A state's print job always runs on the document's own thread. While it works, the window freezes, shows no progress and cannot be stopped. That is tolerable for a quick report, but not for long jobs such as journalizing many employees, where the user needs to see how far the job has got and be able to cancel it. Documents should be able to run such a job in the background, show its progress, and let the print command stop it. Errors and the job's end should appear on the document as usual. The existing foreground behaviour must stay available.

Today `Print` asks the state for a `VPrintCallback` and does nothing if there is none. Otherwise it marks the controller's print job as running, refreshes the actions and runs the job inside a try block. A finally block clears the running flag and refreshes the actions again. All of this happens on the caller's thread, which is the document's UI thread. While the job runs, the message loop is blocked. No progress can be painted and no click can reach a stop command. Nothing in the class knows a job is in progress beyond the controller's flag, and nothing prevents a second `Print` from starting.

I want this to be opt-in per helper, because existing states rely on the synchronous behaviour. So I add a flag, keep the old path unchanged when it is off, and branch into a background runner when it is on. I use a dedicated `Thread` marked `IsBackground` rather than the thread pool. The job is long and we want exactly one, and a background thread won't hold the process open if the application exits. The running callback is stored in a field. That gives `IsRunning` for the stop action's enabled state, a cheap guard at the top of `Print` against a second start, and a target for `Stop`. `Stop` copies the field to a local before calling `Stop` on it, so a job finishing at the same moment can't clear it under us.

Everything the worker produces has to go back to the document's thread. Exceptions and the final `Finished` step use `BeginInvoke`, because the worker has nothing to wait for. Progress uses `Invoke` on purpose: the job waits until the document has shown the step. This keeps the UI from being flooded with queued updates and keeps the display honest. `Finished` clears the field, disposes the callback, resets the running flag, clears the progress display with `ShowPrintProgress(0, 0)`, shows any error from `Run`, and refreshes the actions. If the document has been closed, `Invoke` and `BeginInvoke` throw `InvalidOperationException`, a type that also covers `ObjectDisposedException`. I catch it and drop the call. In that case `Finished` never runs, so whether the document may close mid-job needs a look. The new journalizing form's `FormClosing` defers to `OnClose`, and that probably should refuse while a job runs.

Around this class, `VState` gets `IsPrintStopActionEnabled` and `PrintStop` delegating to the helper. The document needs `ShowPrintProgress`, and the controller needs `GetVDocument` and `ShowException`. `VPrintCallback` has to offer `Run`, `Stop`, `Dispose`, and the `EventProgress` and `EventException` events; I still need to check which of these exist already. The journalizing controller disables "journalize with filter" while a job runs.

Tests should pin down several behaviours. A second `Print` is ignored while one is running. `IsRunning` stays true until the end has been handled on the document's thread. `Stop` reaches the running callback. Progress handlers execute on the UI thread. An exception thrown by `Run` is shown once, after cleanup. The callback is disposed exactly once. With the flag off, the old synchronous path behaves as before.